The polygon model class declares a constant for the number of corners per face, and its comment says the wrap-around arithmetic uses modulo 3 to match it. In practice that arithmetic hard-codes the literal 3 in several places, so the constant and the code it documents can drift apart. The zero vector is also built by hand in several spots, once for the default origin and once in each single-argument rotation overload. I want these places tidied to use the named values. Behaviour must not change, and the face-corner logic should read as tied to one definition.

Right now the class declares `private const int GON = 3` with a comment saying every face is a triangle and that the wrap-arounds use modulo 3 to match. The wrap-arounds don't use the constant at all. When faces are loaded, each corner is appended to the neighbour list of `v[(i + 1) % 3]`. When looking up the faces shared by two vertices, `next` and `previous` are computed as `(position + 1) % 3` and `(position + 2) % 3`. So the constant exists but nothing ties it to the arithmetic, and the comment describes a coupling that isn't actually there.

I'll replace the literal 3 with `GON` in those three expressions and reword the comment so it says the wrap-arounds use the constant as the modulus, instead of repeating the number. `(position + 2) % GON` is still "previous" only because GON is 3. Rewriting it as `(position + GON - 1) % GON` would generalise it, but that is a rewrite rather than a tidy-up. I'll keep the expression and only swap the name, since the class still assumes triangles elsewhere. For example, `faces[0]` and the `VerticesIndex` arrays probably have sizes fixed elsewhere, which I should check before anyone thinks about changing GON.

Separately, `Origin` and the default centres in `RotateX`, `RotateY` and `RotateZ` use `new Vector3(0, 0, 0)`. `Vector3.Zero` is the same value and reads more clearly. Vector3 is a value type, so nothing shares a reference and nothing changes in behaviour. A test should confirm that neighbour lists and the shared-face lookup for a small mesh, such as a tetrahedron, give the same results as before. It should also confirm that each single-argument rotation matches the two-argument call with a zero centre.